The Choice order page lists purchase orders that do not match the platform. The download seems to bring in only orders waiting for the seller's delivery. Orders that are still to be confirmed, shipped to the warehouse, finished or closed, and backup orders, either never arrive or do not show under the right tabs once the page is opened again. Every state the page has a tab for should be downloaded, for both general and backup orders, and each order should be counted on its tab. Confirming an order should move it to the to-ship tab and hand it to the carriers.

The existing test covers only one case. Its gateway stub answers the purchase-order page query with two orders, and only when the status is WaitForSupplierSend and the order type is AllInFive. Every other query gets an empty page. The test then checks that those two orders reach the shop's awaiting-shipment list. It never looks at the tabs, so it cannot catch downloaded orders landing on the wrong tab, being counted wrong, or being missed because the download asked the platform with the wrong order type.

The order type is probably part of the cause. ChoiceOrderType gives BackupOrder and GeneralInvoice their own values, 53 and 54. The download uses those names for the two kinds it asks for, but the platform's types are AllInFive (52) and NotHasCollected (51). I will make those two names aliases of the platform values, so that the requests match what the platform understands. This is better than adding new request code. The local state mapping needs checking too. WaitForSupplierSend and SellerPartSend currently map to PackDelivery. They should map to HasInStock, so those orders fall under the to-ship tab the page expects. The page should also open on the Ordered category instead of AllInvoices. First will throw if CreateCategories ever drops that name, and I will note that next to the call.

I will rewrite the test to model the page properly. The stub gets one order for each state the download asks for: ToBeConfirmed, WaitForSupplierSend, WaitBuyerAcceptGoods, Finish and Closed. Each order is numbered by its status code. It also gets one backup order, marked with a "b" suffix. The backup order is returned only when the type is AllInFive and the status is 43, which avoids a backup copy appearing for every state. Every order gets a gmt_create of the current time, so that any date window the download applies should still include it.

The test will follow the page's real sequence. It loads the list, runs the download task, waits while IsDownloading is set, and then calls BeginInitialize again, the way reopening the page does. After that I compare every category's Count against the numbers of the orders its Filter selects, in tab order: all, 待确认, 待发货, 待仓库收货, 收货完成, 备仓订单, 已取消. I expect six orders under all. I expect 48 to be confirmed, 43 to be shipped, nothing awaiting warehouse receipt, 44 and 47 received, 43b on the backup tab and 46 cancelled. Checking the count and the list together catches a tab whose number and contents disagree.

Next, the test confirms everything on the 待确认 tab. After that 48 should appear alongside 43 under 待发货, 待确认 should be empty, and every other tab should be unchanged. Finally the awaiting-shipment list handed to the carriers should be exactly 43, 43b and 48. The general order and the backup order waiting for delivery should both be there, along with the freshly confirmed one. The receiver should still be the warehouse name, and the confirmed order's product should carry the SKU code that the item query returns for it.

The suffix scheme has one edge case. The stub still reports a total_count of 1 when its data array is empty. If the download's paging trusts total_count over the data it actually receives, it could loop or fail, and that still needs a look. The test name also changes, because the test now covers tab placement as well as the hand-off to carriers.